When saving an ELO document to a temporary file fails and the save call returns nothing, the code afterwards crashes with a null reference instead of failing gracefully. The method should instead return its normal result without trying to use the missing file information.

The method builds a temp path under an "EloTemp" folder in the temp directory, creates the folder if needed, and calls SaveEloDocToFile with the TemplateAPodepsany option. The result, eloDocTempDir, is used straight away. The code that follows picks the original file first and falls back to the signed file. If SaveEloDocToFile returns null, probably because the save failed or there was nothing to write, the first access to a member of eloDocTempDir throws a NullReferenceException.

I add a guard right after the call that returns ret when eloDocTempDir is null. That keeps the existing early-exit style and returns whatever ret holds at that point, rather than wrapping the later logic in a try/catch that could hide real errors. Whether SaveEloDocToFile can return null, and when, still needs a check. So does whether callers treat the current ret value as a failure. A test should make the save return null and confirm the method returns ret without throwing.